On a PC whose regional settings use a comma as the decimal separator, the Parshall flume page computes wrong maximum flow rates. The span shown in the field cannot be read back correctly, and the unit factors and the flume's coefficient and exponent, which come from data files using a dot, are misread. The maximum flow written to the device must be correct whatever the regional settings are. Also, after the user picks a different throat width, Generate stays enabled, and the range written by the last calculation still belongs to the previous width. Generate should be usable only once the current selection has been calculated.

Today the span text box is filled in two places with an invariant-culture string: SetUnits writes the device value of MVMeasurement_span_Obj_value_0, and ChangeValueBasedonUnits writes the converted span after a unit change. Calculate then reads that text with Convert.ToDouble and no culture argument, so it parses with the current culture. A comment there already notes the mismatch. On a German-style locale, "2.5" written invariantly either fails to parse or becomes 25, depending on how the group separator is handled. Either way, the span that goes into the flow formula is wrong or rejected.

I could switch the parse in Calculate to the invariant culture instead. The span is something the user types and edits, though, so it should appear and be read in the user's own format. I'll make the two writers use CultureInfo.CurrentCulture and leave the parse as it is. ChangeValueBasedonUnits also reads the existing span with a plain Convert.ToDouble, which is current culture, so that round trip becomes consistent as well. The comments in SetUnits and Calculate need updating so they describe current-culture formatting.

The other side of the problem is the data files. The distance factor, flow-rate factor, and the Coeff and Exp lookups all read XML attributes with a plain Convert.ToDouble. The files are fixed data and not user input, so they almost certainly use a dot. Those four conversions should parse with CultureInfo.InvariantCulture. Otherwise a comma locale turns a factor like 0.3048 into 3048 and throws the whole flow calculation off by orders of magnitude. The match on the "value" attribute compares against a unit code's ToString, which is probably an integer, so it needs no culture.

Next is the Generate button. Calculate enables it only when the maximum flow is not NaN, and nothing ever disables it. A NaN result after a successful earlier run leaves it enabled for stale data. I'll add an else branch that turns it off. Changing cmbThroatWidth after a calculation has the same problem. Generate would use a range computed for the old width, so I'll handle SelectedIndexChanged in the constructor and disable the button there. The handler is attached before SetUnits, so any index change during construction only disables a button that has no valid calculation behind it yet. Whether the designer already wires this event somewhere still needs a look to avoid a duplicate handler. The comment about NaN should then say that Generate is disabled, not that it stays disabled.

A span that cannot be parsed still goes through the catch blocks as before. In ChangeValueBasedonUnits the catch leaves the text unchanged. In Calculate the FormatException path is unchanged too. I'm not touching either path. If a parse error returns before the NaN check, a previously enabled Generate could probably stay on. That path is worth checking, but this change doesn't alter it.

Tests should run under a comma-decimal culture such as de-DE. Loading a span of 4 and calculating should produce the documented result of 4 when Coeff is 0.5, Exp is 1.5 and both factors are 1. The factor and coefficient lookups should return dot-based values unchanged, and a unit switch should round-trip the span text. Another test should check that Generate becomes disabled after a throat-width change and after a NaN result. The same cases under en-US should behave exactly as before.